When a client's payment spans parts of two weeks, the weekly invoices credit it to only one of them. For example, a payment from a Wednesday to the following Monday should split across both weeks but lands in one. Some payments whose period fully covers the requested range are also missed. Summed amounts can show float noise instead of clean cents. Weekly paid totals must be correct.

When I spread a payment across weeks, the loop starts at `p.DateFrom.Date` and steps 7 days while `date <= p.DateTo.Date`. For a payment from Wednesday to the next Monday, it visits only that Wednesday. The next step lands on the following Wednesday, which is past the end, so the second week's invoice from `ret.Get(date)` is never collected. I'll snap the start back to the beginning of its week by subtracting `(int)DayOfWeek`, which gives the Sunday. Then the next step lands on the Sunday inside the second week, and the `invs.Contains` check still keeps any invoice from being counted twice. The sum that accumulates `ret += v` just above `BalanceClient` can drift in float arithmetic, so I'll round it to 2 decimals.

In `WeeklyPayment.LoadList`, the overlap query repeats the same two clauses twice. It never matches a payment that starts before the range and ends after it. I'll replace the duplicates with `datefrom <= {0} and dateto >= {1}`, which covers every overlap case. A test should create a weekly plan of 100 and a 200 payment from Wednesday to the next Monday. Generating invoices through that Monday should then give `PaidClient` of 100 in each of the two weeks.